The comments in the purchase receipt handlers no longer describe what the code does. They say the product id comes from the second list entry and needs at least two entries. They say each handler has its own receipt getter, that the Gem verification flags start as true, and that the confirmation reply calls ConfirmPurchase. None of this matches the code. Anyone reviewing or changing the store verification flow will be misled. The documentation should match the current behaviour in every handler, so readers can trust it without re-reading each branch.

The store verification handlers all follow the same shape. `ReceiveIapResultRetErr_Gem`, `ReceiveIapResultRetErr_Random` and the other handlers parse the reply with `JsonUtility.FromJson` into `IapVerifyReceipt.VerifyReceipt`. They read the receipt once with `obj.ToString()` and start `bLocalVerifyResult` and `bStoreVerifyResult` as false. Each flag turns true when its own check passes. They then take `product[0].product_id`, but only when `obj.product` is non-null and `Count > 0`. `PaymentConfirmResponse` parses an `IapResponse.Response` and passes `result.txid` and `result.receipt` to `MonetizationManager.Instance.VerifyReceipt`, the same call `PaymentResponse` is said to make.

The comments around this code tell a different story. They claim only `product[1]` is read, and only with two or more entries. They give examples like "with Count 3, product is product[1]" and "with Count 1, product stays empty", which are the opposite of what `Count > 0` and index 0 do. The Random handler's comment mixes the two, saying two entries are required but index 0 is used. The Gem comments say both flags "start as true and turn false", while the declarations right below them set false. The summaries speak of a per-handler receipt getter, but every handler calls `ToString()`. The `PaymentConfirmResponse` summary names a `ConfirmPurchase` call that this method does not make.

I am fixing the comments, not the code. The code is consistent across handlers and is what the rest of the flow is built around. Rewriting the checks to match the old comments would change which replies count as verified, which is a behaviour change nobody asked for. Deleting the comments is the other option, but the edge cases they try to explain are worth keeping: what happens with an empty list, a null list, or a single entry. So I will state each rule as the code has it, with corrected examples. A three-entry list yields `product[0].product_id`. A one-entry list sets product. Zero entries or a null list leave it empty.

The boundary cases need careful wording. `Count > 0` makes a single-entry list enough, and index 0 is always in range under that guard. A null `product` skips the block, and `product` stays `string.Empty`. For the flags, I describe the starting value and the condition that flips it, and nothing else about what the checks mean. For the confirmation summary, I keep the point that it uses the same two fields in the same order, and add that it also calls `VerifyReceipt`.

The same stale claims probably run through the sibling partial files of `PurchaseReceiptHandler`. These include second-entry wording, "at least two characters" length notes, per-store process handlers, and sku/PendingCount examples. Each still needs a look against its own code, so the whole class reads consistently. Beyond the summaries and inline comments I touch here, I will not change any logic, names or call sites.

No behaviour changes, so no test fails or passes differently because of this. Still, a small test would keep the comments honest by pinning the behaviour they describe. Feed each handler a reply whose product list has one entry and check that its id is used. Feed it an empty or null list and check that the id stays empty. Check that a reply with a non-zero status leaves the local result false. For `PaymentConfirmResponse`, check that `VerifyReceipt` receives the txid and receipt from the parsed result.